When a configuration form cannot read the default gateway and an exception occurs, it warns the user and is supposed to close. It calls Close from its constructor, before Show, so the form does not close properly. The form should warn once and then close cleanly, in every form that does this.

Right now the constructor wraps the gateway lookup in a try. When misc.GetDefaultGateway() returns null, the form only shows a warning and stays open so the user can type the address. When the lookup throws a NullReferenceException, the catch shows "Aviso de error" and then calls Close() right there in the constructor. At that point Show has not been called and the window has not been created yet, so Close does not do what the comment promises. The form probably still opens, or the caller's Show runs on a form that is in a bad state.

My fix is to postpone the close. The catch will subscribe to Load with a handler that calls Close, so the form closes as soon as it loads, and the message box still appears first. I prefer this to throwing out to the caller or adding a flag the caller has to check, because nothing at the call sites has to change. The same catch-then-Close pattern appears in the sibling configuration forms, so each of them gets the same edit. I will update the comment here to explain why the close waits for Load. The null-gateway path stays as it is. A test should make the gateway lookup throw, then check that the warning shows once and that the form closes after Show without error. It should also check that a null gateway leaves the form open.